The card/rune details window misbehaves when it is reused or handed an id that cannot be found. Opening a base (non-owned) card after an owned one can carry over the previous card's awaken level and leave the season card skill button visible. Opening a user card or user rune whose id matches nothing throws instead of showing an empty window. The window should always reflect only the item currently being shown, and a missing card or rune should not crash the screen.

The window works as a single reused instance, `current`. Each Show method writes fresh values into it and then calls `refreshCard` or `refreshRune`. The base-card path clears `userCard` but leaves `cardAwakenLevel` as it was, so the last viewed card's awaken level leaks into the next display. In `refreshCard`, `obj_cardBigParent` and `texture_sp` are hidden up front, but `btn_seasonCardSkill` is not. When `baseCard` is null, or a later branch never touches the button, it keeps whatever visibility the previous card gave it. My fix is to reset `cardAwakenLevel` to -1 in the base-card path and to hide the season skill button with the other elements at the top of `refreshCard`. That way each refresh starts from a clean state and does not depend on every branch remembering to hide it.

The comment in the user-card path says `userCardInfo` must not be null, yet it admits the id overloads pass null when the card is in neither collection. Dereferencing `.BaseCard` therefore throws. I'll make that access null-conditional so `baseCard` simply becomes null, which `refreshCard` already checks. The rune path gets the same treatment with `userRuneInfo?.BaseRune`.

The string-id `ShowUserRune` looks up `UserData.Instance.Runes.GetUserRuneInfo` itself and duplicates the lookup logic. I'd rather forward it to the `ShowUserRune(string, Options)` overload, building the options from `btnUp`/`btnDown`. That keeps one lookup path, though I still need to confirm that overload handles a missing rune. `refreshRune` also still needs a look to confirm it copes with a null `baseRune`.

Tests should show a base card after an awakened user card and check that the awaken level and the season skill button are reset. They should also open an unknown card id and an unknown rune id and check that neither throws.